In the grid's row-number indicator column, the column is widened to fit the row number only when the draw call arrives from another thread. On the UI thread the width never changes, so larger row numbers can be cut off. The indicator should fit its number on either thread.

The custom-draw handler for the row indicator writes RowHandle + 1 into DisplayText. It then sets view.IndicatorWidth to the measured text width plus 20, but only inside the gridControl1.InvokeRequired branch, through Invoke. The comment states this plainly: on the UI thread the width is never changed. Drawing events are probably almost always raised on the UI thread. If so, the resize almost never runs, and the indicator keeps its default width as row counts grow into more digits.

The fix is an else branch that does the same measurement directly with e.Graphics and the appearance font. I also update the comment. I keep the Invoke path instead of dropping it, because it costs nothing when not taken. The measurement is copied rather than moved into a helper, to keep the change small. Negative row handles and non-indicator cells still return early. Setting IndicatorWidth inside a draw handler may trigger another layout pass, so that still needs a look. A test should show that after drawing row 1000 on the UI thread, IndicatorWidth matches the measured text width plus 20.